The event handlers in this form use misleading parameter names. The sender object is called `e` and the event-args object is called `h`. Their XML doc comments list `e` and `h` with no description of either. This reverses the usual WinForms convention, and anyone reading `OpenBaudRateForm`, which passes both values on to `CloseCom`, has to stop and work out which argument is which. The handlers should use the standard `sender`/`e` names, the doc comments should match, and behaviour should not change. This naming cleanup is being done across the other device forms too.

Every event handler in this form follows the same odd pattern: `PRHForm_Load`, `PRHForm_FormClosing`, `PortChanged`, `BaudRateChanged`, `cmbDeviceType_SelectedIndexChanged`, `OpenCom`, `CloseCom`, `cbFrmString_CheckedChanged`, `OpenSetPort` and `OpenBaudRateForm` all take `(object e, XxxEventArgs h)`. The doc comments list `<param name="e">` and `<param name="h">`. The name `e` normally means the event args, so here it sits on the wrong parameter, and `h` tells the reader nothing. Why these names were chosen is unclear, and it doesn't matter for the fix.

The need is readability, not a bug. From what I can see in these handlers, most bodies read `this.seting` and the combo boxes and never touch either parameter. The one exception I can see is `OpenBaudRateForm`, which forwards both to `this.CloseCom(e, h)`. With the current names, that call reads as if it passes the args first. Someone checking it against `CloseCom`'s signature has to remember the reversed convention. Renaming the parameters to `sender` and `e` makes the call read `CloseCom(sender, e)`, which is obviously correct.

The first option is to rename in place, keeping the same types and order, and to update the doc comments so each handler documents `sender` and `e`. The second is to use discards or drop the doc param tags altogether. I prefer the first. The designer wiring binds by method name and delegate signature, and parameter names are not part of either. The doc comments already list both params, so keeping them with correct names is a small, faithful change. I'll leave the descriptions empty as they are now, rather than invent wording. The Chinese summaries stay untouched. I'm not changing which methods are handlers or what they do.

As for edge cases, a parameter rename in C# only breaks callers that use named arguments. I should check whether any code calls these handlers with `e:` or `h:` named arguments. These are private, so the search is confined to this class. The one internal call, in `OpenBaudRateForm`, must be updated at the same time, or it won't compile after the rename. I also need to make sure no body refers to a parameter name in a way that would now resolve to something different. For example, a body that used `e` meaning the sender would silently become the args. From what I can see, none of these bodies read `e` or `h` apart from that forwarding call, but I'll look over each body before renaming.

The same cleanup runs across sibling forms. The GPS form's `gpsDevice_GetNewDataEvent` gets `rawData` instead of `h`, and the form's local `text` in another method becomes `resultBlock`. The sounder form renames `m` to `sounderInfo` in `Comm_OnDataReceive` and `FormatDepth`. The PPS form renames the `flag` local to `opened`. This form only needs the handler signatures, the doc comments and the one forwarding call.

No new behaviour is being added, so a test only needs to confirm nothing shifted. The project must build, which proves the designer-generated event subscriptions still bind. Opening the form should still load port names and baud rates. The baud-rate test button should still close the port, by detaching `Compass_OnData` and `Gps_OnData` in `CloseCom`, before it shows `BaundRateTestForm`. The XML doc build should also give no warnings about unmatched param names.